When a contact's context menu stays open while the contacts list is redrawn, it can reopen on a different card's row. That shows the wrong phone number and actions. Because every row of the list shares one test id, a held-open menu must either open on its own entry or not reopen at all.

`Find` in `WpfContextMenu` looks for a control under `root` that has the same automation id as `like`, and it takes the first match. When the visual tree is rebuilt, that lookup stands in for the old control. For a one-off control the id is unique, so this works. Rows of a list are different: they all share one id. After the contacts list is redrawn, `FirstOrDefault` hands back whatever row comes first, and the menu then opens on another card's row.

I could try to tell rows apart by their name or data context. That would tie this generic helper to particular lists. I will keep `Find` generic. It takes at most two matches and returns a control only when exactly one exists. Otherwise it returns null, the same as when the control has no id, and the menu simply does not reopen. That is acceptable.

A test should draw two phone-book cards, open a row's menu, and refresh the directory. It should then assert that any menu still open lists that row's own number.